The container script is hard to read and maintain. Component lookups go through typeof and explicit casts. Unity objects are checked for existence with double casts to bool. A local variable named transform hides the component's own property. A throwaway boolean exists only to compare against the locked flag. The array loops are written by hand with index counters. I want this code brought to ordinary, idiomatic Unity C# so the next person can follow the lock, activation and fail paths easily. Nothing observable should change: lock selection order, wiring, messages and animation behaviour must stay exactly the same.

Right now the container resolves its lock in a fixed priority order: LHlock, LHsafeLock, LHbombLock, LHpanelLock. It does this in three places. One copies requiredTool from lockobj. One wires a freshly instantiated copy to this container and the activator. One stores a tool index, either in a static field or, for LHsafeLock, on the component itself. Each lookup is written as GetComponent(typeof(X)), with a cast wherever the component is used, and each null check on a field or the Animation component is a (bool)(UnityEngine.Object) cast. Activate compares locked against a local flag that is always true. ActivateFunctions and FailFunctions are walked with manual while loops over a cached array and length.

None of this is wrong in behaviour; it is noise. I want to make the code readable without changing what it does. Generic GetComponent<T>() returns the typed component directly, so the casts go away. UnityEngine.Object already defines an implicit conversion to bool that does the same destroyed-or-null check the double cast forces, so a plain `if (lockobj)` or `if (soundActivate)` has the same meaning. `locked == flag` with flag fixed at true reduces to `if (locked)`. The foreach loops visit the same elements in the same order. A null array throws in both forms, so nothing changes there either.

I considered caching each GetComponent result in a local, or collapsing the four lock types behind a shared interface, since the repeated branches invite it. That would be a real design change. It touches the lock classes and risks altering the static-versus-instance handling of requiredToolIndex, which differs for LHsafeLock on purpose. I keep the branch structure and the per-branch calls as they are and only modernise the syntax. A larger restructuring can come later with its own review.

The local called transform, holding the instantiated lock copy, hides MonoBehaviour.transform. That is confusing, so I rename it lockCopy. Instantiate can be called unqualified because it is inherited, but I keep the Transform cast because lockobj is passed in as a Transform. The print in the refused-tool branch concatenates string.Empty with requiredTool, and I drop the concatenation. The only case where this could differ is a null requiredTool. The field is compared against string.Empty elsewhere and is probably always a string, but I want to confirm it is never null before relying on that. The existing comments stay where they are, because they still describe the behaviour exactly.

Other files in the project probably carry the same cast-heavy style, and the same cleanup likely applies there. Each one needs checking that the rewrites stay behaviour-neutral, especially anywhere a bool cast guards a non-Unity reference, where the implicit conversion would not compile or would mean something else. Here every guarded value is a Unity object: lockobj, each reciever, the Animation component and soundActivate.

A test should pin down parity. Given a lockobj carrying more than one lock type, requiredTool comes from the first in the priority order. Activate with a lock and the required tool spawns a copy whose lockParent and activator are set, then hides the activator. A refused attempt leaves activatorDetected true. Unlocked activation sends each named message and skips entries with no receiver or an empty name. FailActivate behaves the same way for its list. AnimateContainer re-enables the colliders and does not restart an animation that is already playing.